WebEditor pages give host applications no per-page hook for their add-ons. A page cannot consult the host's add-on to decide what to show, authorize, or call back. It also cannot show the wait cursor while it loads, or clear the frameset's busy cursor once it has loaded. Pages need this so host-embedded sessions behave consistently.

The page base class today exposes the page output and the user's PLM session, but nothing tied to the host application's add-ons or to client scripts. The new shared helpers need an add-on manager and a ClientScriptHelper from the page. These include the authorization check that asks the host add-on's security verifier, the pop-up dialog script registration, and the Callback control that reads a custom callback script. So the page has to provide both. I'll create the AddOnManager lazily, because its constructor reads the externalApplications configuration and instantiates each add-on type. That work should happen only on pages that actually ask for it. ClientScriptHelper is just a pass-through to ClientScriptHelper.GetCurrent(this). That way every caller shares the one helper, including the Callback control, which probes registered keys to pick a unique one.

For the busy signal I'll register startup scripts under fixed keys. Calling DisplayBusySignal more than once then probably keeps only the first registration, so that needs a check. The hide script guards on window.top.document.body, because the top window may not have a body yet. I'm adding a designer components container too. Tests should check that AddOnManager returns the same instance on every call, and that each script is emitted once with the cursor value that matches the display flag.